The enum that says what an `UpdatePivotFieldCommand` does (update a field, expand/collapse an item, drill to another field, or move it) should belong to that command. It only makes sense for that command, and a bare `Actions` name shared across the PivotTables commands namespace is vague and could clash with other names. The factory methods that build these commands must keep producing the same update and move commands.

Right now the factory methods pass `Actions.Update` and `Actions.Move` unqualified. So `Actions` probably resolves to a type at namespace level today. I'm declaring the enum inside `UpdatePivotFieldCommand` as an internal nested type with the same four members: Update, ExpandCollapse, DrillTo and Move. After that, this file sits outside the class, so the bare name no longer resolves. Each use has to be written as `UpdatePivotFieldCommand.Actions`. I could add a `using static` or an alias so the short name keeps working. I prefer the explicit qualification, because it shows at the call site which command the action belongs to. Everything else in the calls stays as it is: the field index lookup, the -1 passed for a null `pivotItem`, and the order of the other arguments.

The old namespace-level enum probably has to be removed so there aren't two types named `Actions`. That needs a check. Any other code that uses ExpandCollapse or DrillTo also needs a look, since it will need the same qualification. A test should pin down that the update factory builds a command with the Update action and the move factory builds one with the Move action, and that both still carry the same field and item indices.